This bill form no longer compiles. Its two customer-list lookups, one filling the search name box and one refreshing the name box after a customer is added on the fly, do not match the current customer-list call that the sibling forms already use. Names are also ambiguous because the form imports both the WPF and the WinForms namespaces. The form should build again and fill its customer combos exactly as the sibling forms do.

There are two places where the form calls GM.GetCustomerList with four arguments: account type, 0, an empty string, and GV.ShowCityWithAccName. The first is where the search combo is refilled after cmbAccTypeSearch gets a selection. The second is in btnAddCustomer_Click, after the customer dialog returns an ID. The sibling form passes a fifth argument of 0 and no longer casts GV.ShowCityWithAccName to byte, so the lookup probably now takes five parameters and these calls no longer resolve. I'll pass 0 in the same position here, since that keeps both forms listing the same customers. What the fifth parameter actually filters still needs a look, to confirm that 0 means no extra restriction. I'm leaving the existing SelectedIndex < 0 ternary in the search call as it is. It is redundant under the enclosing guard, but it is harmless.

The file also imports System.Windows next to System.Windows.Forms. Both namespaces define types such as MessageBox, so unqualified uses probably become ambiguous. Dropping the WPF import fixes that, but I need to check that nothing else in the form relies on a System.Windows type. The other split-out pieces of these forms have to build alongside this one. A check should confirm the form compiles, that choosing an account type fills cmbNameSearch, and that adding a customer refills cmbName and selects the new ID.